Asking ResourcesManager for a ball material, role material, ball icon, hat icon or cloth icon whose id has no art logs "没有该皮肤" but then still crashes on the dictionary lookup. Callers should get nothing back for an unknown skin id instead of an exception.

Each of the five skin getters in ResourcesManager checks its dictionary with ContainsKey and logs when the id is missing. The if-block never leaves the method, though, so execution falls through to the indexer, and the indexer throws on a missing key. The log line makes it look handled when it isn't. The smallest fix that keeps the existing message is to return null right after the log in each getter. I could use TryGetValue, but that means reshaping all five methods for no change in behaviour. Null fits these return types, since materials and sprites are reference types, and callers can check for it.

A test should pin down both sides. A known id, such as role material 0, still returns an object. An unknown id, say 999, returns null from all five getters. Callers that use the result directly probably still need a look for null handling.